In the method that records whether a document has been exported for a given shop, the existing export record is held in a variable named `aa`. The name says nothing about what it holds, which makes the update branch harder to read and review. Give it a descriptive name. Behaviour must stay exactly as it is.

The method looks up a row in `s2s.eksport_faktur` that matches both `eksz_Id == IdDokumentu` and `eksz_Sklep == IdUstawienia`. If it finds one, it sets `eksz_Eksport`, refreshes `eksz_Data` with `DateTime.Now`, stores `SK` or an empty string in `eksz_SK`, and writes the row through `SingleUpdate`. If it finds nothing, the method goes to the insert branch. The row lives in a local called `aa`, and that name hides the fact that it is the already existing export entry for this document and shop. The comments around it explain the rules well, but the variable does not carry the meaning. I'll rename it `istniejacyEksport`, which fits the Polish naming used in the surrounding fields.

This is only a rename. The lookup condition, the three assignments and the `SingleUpdate` call stay the same. I'm not adding a helper or touching the insert branch, because the point is readability with no change in behaviour. The variable is local to this block, so nothing else needs updating. No new test is needed. Any existing test of the update path, such as one checking that a matching row for the same shop is updated and that a row for another shop is not, should still pass unchanged.